The COM interop class in the CyriVik namespace that exposes Empty() offers no way to read its payment value (Barzahlung) or whether the object is empty. Consumers of the COM component need read access to both so they can inspect the object without calling into the native side another way.

Today this class declares only extern InternalCall methods such as Empty(), each marked with a DispId. The COM object behind it also has properties, but the managed wrapper declares none of them, so .NET callers cannot reach them. I am adding two read-only properties. Barzahlung returns a CyriVik.EnumValue marshalled as an interface. IsEmpty returns a bool. Each property is extern, and its getter carries the same DispId as the property itself along with the InternalCall attribute. I am using the short attribute forms, which need a using for System.Runtime.CompilerServices. InteropServices is already imported.

The DispIds 1 and 2 on the new properties must match the ones the type library gives them. Empty() already uses DispId 3, so 1 and 2 probably fit, but I still need to check them against the typelib. The same pattern is being applied to related wrappers such as IGKV and the address and entry types, so this file should stay in line with those.

A test should create the COM object and read both properties. It should check that IsEmpty reflects the object's state after Empty() is called.